When a signed-in user reaches the main page, whether the video call action is offered does not follow the user's own profile answer about using Georgian Sign Language. The offer should depend on that answer: shown when the profile says the user uses GESL, hidden when it says they don't. Only people who need a signed video call should be offered one.

In this view, once the user state is known and the profile is filled, the environment goes on unchanged into Body.ViewModule.info through ViewInfo.listen. Its AppViewEnvironmentValue carries the language, a flag that probably drives CanMakeVideoCall, the notification token and the inner value. So the body decides about the video call from whatever that flag held before, not from the user's UsesGesl. My plan is to rebuild the environment right after the profile-not-filled early return and before the body runs. Every field stays as it was except the second one, which I replace with the user's UsesGesl. Doing it here scopes the override to the signed-in path and leaves the rest of the pipeline alone. Threading the user state down into the body would be a more invasive alternative.

UsesGesl is a value option wrapping a single-case union. An absent answer (Tag 0) has to count as false, so the flag becomes usesGesl.Tag != 0 && usesGesl.Item.Item. The test should sign in a user with an address and check CanMakeVideoCall on the Main body's actions for both true and false.